The document-update validation for Sage 100C V8 accepts only the discount and reference fields. Any other field a caller sends, such as analytic section, delivery date, shipping mode, representative, quote status, depot or the four header lines, is rejected as not implemented. These updates should be accepted, and the fields that have checkers should have their values validated.

The switch on data.Champ in this V8 helper has only two cases that are not the default. ChampsDocumentUpdate.Escompte is passed to CheckEscompte, and Reference passes with no check. Every other field that gets through the enum check reaches the default and is rejected as not implemented. The validators CheckSectionAnalytique, CheckDateLivraison, CheckModeExpedition, CheckRepresentant, ConvertToStatutMotifDevis and CheckDepot probably already exist on this helper, as they do on the other version helpers. So the gap is only in the dispatch. I will map each V8 enum member to its checker: Area, DeliveryDate, TransportMode, Representative, QuoteStatut and Deposit. For QuoteStatut, the conversion result is thrown away and the call is there only so a bad value throws.

Header1 through Header4 are free text, so they join Reference with no check. I keep the default so that fields with no case are still rejected. I leave that default's message alone. Tests should cover several things: each newly handled field is accepted with a valid value, and invalid values still raise errors for the checked fields. The header fields should accept any text. A member of the enum that has no case should still be rejected.